Dropped JT437 protocol widgets, both the plain and the template kind, need to be told apart from other widgets when they land on a program page, so the drop handling can treat them as protocol widgets. Code across the program editor is also moving to the media type names other callers use, such as Picture, Video and Text. Moving to those names must not change which widgets are matched, and must not change the widget type name written to saved programs.

When a `DragWidgetItem<DragItemData>` with `ItemData` is dropped, the handler only looks up a media-type-specific `widgetSize` through `WidgetDataManager.Instance.GetWidgetWidthAndHeight`. Nothing records whether the item is a JT437 widget. I set `isJt437Protocol` in that branch, true when `ItemData.MediaType` is `MediaTypeEnum.JT437` or `ModelJT437`. That way the later drop logic can branch on one flag and does not have to check the media type again. The flag is only assigned in this branch. I still need to check that it is declared and defaulted to false before the branches, so that drops through the other path never carry a stale true.

The aspect-ratio code further down compares against `PICTURE`, `VIDEO` and `ARCH_TEXT`. Both checks use those three: the one that picks the display ratio for ordinary programs, and the early return for other types. I switch them to `Picture`, `Video` and `Text`. In the enum these share the values of the uppercase members, so the comparisons match exactly the same widgets. Both checks parse `widgetData.Type` with `Enum.TryParse`. Because the aliases are real members, a stored type written under any of these names now parses to the same value.

The risk is `ToString()`. The widget type is saved as the member name, and with aliases present the name returned for a shared value depends on how the enum orders the run of names. A test should pin that each canonical name, such as PICTURE, ARCH_TEXT or WidgetContainer, still round-trips through `Enum.Parse` and `ToString()`, and that an alias like `Rich` prints as ARCH_TEXT.